In the settings screen, tapping the music or sound toggle always plays the button click, even when the player has turned sound effects off. The click should only be heard while sound effects are enabled, so that muting sound really silences those buttons.

Right now, when the raycast hits an object tagged "musicButton" or "soundButton", the handler assigns settingButtonSound to audio.clip and calls audio.Play() before it looks at any preference. The `sound` field, which mirrors the "sound" PlayerPrefs value, is never consulted for that click. So a player who has muted effects still hears it. The fix is to play the click only when `sound != 0`, in both branches, and to leave the toggling logic alone. I am checking `!= 0` rather than `== 1` so that any nonzero stored value still counts as on.

The sound button needs care. The check runs before `sound` is flipped, so the click follows the state before the tap. Turning effects on stays silent, and turning them off plays one last click. I am keeping that order on purpose, since it is the simplest reading of "the state when tapped". A test should check that with sound at 0, neither button starts playback, and with sound at 1 both do. Other places that play effects may need the same guard, which still needs a look.